Exiting a puzzle from the pause menu while the trapped Wuzzit is still stomping should reliably return the player to level select. The gear UI's main back-button listener must also stop receiving back presses once the UI has been torn down.

Today GearUI only unregisters _backButtonListener in the pause popup's exit handler, where it removes both that listener and _pausePopUpBackBtnListener. cleanup() destroys the moves text and other UI objects but leaves _backButtonListener registered with Game.instance. If the UI is torn down by any other route, a later back press can probably still reach a handler whose objects are already destroyed. I want cleanup() itself to remove _backButtonListener and null it, since that listener's lifetime matches the UI. If the exit handler has already removed it, removing it again in cleanup is presumably harmless, but I should check that removeBackButtonListener accepts an already-removed or null listener.

I am also dropping the one-shot "click" sound that the exit handler plays. I still need to confirm that the exit button gives its own click feedback, so that exiting does not go silent. This work ties in with LargeGear clearing its action-timer callback on cleanup. A test should pin down the timing-sensitive case in puzzle 4: wind the gears so the Wuzzit lands on the obstacle and starts stomping. Pause and exit as soon as input is free, before the stomp ends. The level select slot should be showing afterwards.